In module M01 of the chem speedrun, each phase's conclusion runs too early. The wrap-up for phases 1–3 fires the moment the player arrives on the last step (compare, read CO₂, read volume), before they have done it. The conclusion should only play once that final step is actually finished, so players can complete the last interaction before the phase closes.

The flow for phases p1–p3 attaches ConcludePhase1, ConcludePhase2 and ConcludePhase3 to the last step of each phase through the onReached callback. From the name, onReached probably fires as soon as the step becomes current. So the conclusion, and likely the advance toward the next phase, starts while the player is still meant to be doing StepCompare, StepReadCO2 or StepReadVol. The fix is to hook the conclusions to step completion instead. I'll switch those three calls to onComplete, which the step builder presumably accepts or will need to accept. The enter actions for each phase and p4's single StepAnswer step stay as they are.

Before relying on onComplete, I need to check that the Step builder supports it, and that it fires exactly once when the step is marked done, not again on revisits or rewinds. I also need to confirm that ConcludePhaseN doesn't itself mark the step complete, or the conclusion would never trigger. A test should show that arriving on each final step does not call the conclusion, completing it calls it once, and the next phase's enter action runs only after that.